When converting to a Raw Disk Image over a destination name that an earlier image already used, that earlier image's leftover tag files, such as a CD TOC tag, remain beside the new output. Reopening the new image then reports media tags it never had. A conversion should leave the destination with only its own tags.

RawImage keeps media tags in side files named through TagPath(path, tag). Create opens the main file with FileMode.Create, which truncates it, but it leaves any existing tag files alone. When the new image is opened, a stale tag file from an earlier image under the same name is probably picked up and listed in ReadableMediaTags as if it belonged to the new image. I want Create to delete the tag files for every MediaTagType value before it fills in Info. File.Delete does nothing when the file is absent, so no existence check is needed. Doing the cleanup in Create, rather than in the convert view model, covers every caller that writes a raw image.

File.Delete can throw an IOException or UnauthorizedAccessException. The existing catch handles both, but the stream is already open at that point, so the catch also has to dispose _stream so it does not leak. The convert test should first write a CdToc tag file under the destination's name, then run the conversion and assert that the reopened image's ReadableMediaTags contains only SdCid.